When reading the hop pattern and noise levels from a radio, the connection is not reliably closed. If something throws after the connection opens (during login, reading the hop pattern, or reading the noise RSSI), cleanup depends on a hand-maintained flag and happens only inside the error handler, which is fragile and easy to get wrong. The connection to the radio should always be released once it has been opened, however the read ends, so that later reads and other tools can reach the unit.

Right now the read handler declares `uav` and an `opened` flag outside the try block. After `OpenConnection()` succeeds it sets `opened = true`, runs `Login`, `ReadHopPattern` and `ProcessNoiseRssi`, then clears the flag and calls `CloseConnection()`. The outer catch shows `ex.Message` and calls `CloseConnection()` if the flag is still set. It works, but only because the flag is cleared just before the normal close. If `CloseConnection` itself throws on the normal path, the catch skips the close since the flag is already false. That is correct by accident. Any new early exit or reordering could leak the connection or close it twice.

I want to put a try/finally around everything that runs after `OpenConnection()` returns true and call `CloseConnection()` in the finally. Then closing happens exactly once whenever opening succeeded, whether login fails, a read returns false, or an exception is thrown. The flag and the nullable outer variable are no longer needed, and `uav` can become a local inside the try. I am keeping the outer catch so exception messages still reach `lblStatus`. I don't want a `using` block, because `RadioInterfaceV6` probably doesn't implement IDisposable, and closing is tied to a successful open, not to construction.

Edge cases. If `OpenConnection` returns false, nothing is closed and the status is cleared, the same as now. If it throws, there is still nothing to close. If `CloseConnection` throws inside the finally, the outer catch reports it. A test should stub the radio so that login or `ProcessNoiseRssi` throws, and check that `CloseConnection` is called exactly once. It should also check the normal path closes once, and that a failed open never closes.